In a level, the one-key clearance dialog's OK button has no effect today. With enough diamonds, OK should buy the clearance and end the level. The player should go back to the start screen with the level recorded as complete. Without enough diamonds, the server's refusal should open the diamond shop and play should carry on unpaused. Players expect the paid shortcut to work or to tell them clearly how to get diamonds.

The test scene builds the "UI Tishi Onekey" confirmation box with only OnekeyEnable, which sets up the countdown. Nothing handles Accept, so OK neither charges nor clears. I'll add a component on the dialog for the OK button. It buys the clearance (goods 15) from the server and holds game time while waiting for the answer. On a grant it ends the level through the normal completion path, so the CompleteLevel objective is recorded and the game returns to Startup. On a refusal it opens the diamond shop and restores the time scale. I'm keeping this on the dialog rather than putting extra branches in OnekeyEnable, because that component's job is the countdown.

The test starts a server with 100 crystals and runs EasyBounce twice, clicking OneKey and accepting each time. The first run must end in Startup. The second run must stay in EasyBounce at timeScale 1. I'm assuming the price is 88; the user should end with 12. After the second run the objective is complete and "UI Get Coins Zuanshi(Clone)" is open. Three seconds later, time must still be running and there must be no errors, so the held time is not left frozen.